Parameter package content locations cannot read or change their minor frame today. A location may carry a MinorFrame value alongside its offset, but the class gives subclasses no way to read it, set it or clear it. We need that support. A missing or empty value should read as "no minor frame". Writing a new value should place it before the offset. Clearing should remove it. After any change, the parent package must still recognise the location, because the minor frame is one of the coordinates it uses to find it.

The location class already keeps its parent in step by calling Update with a set of coordinates. One existing path passes GetCoordinates() after the node has changed, and a comment nearby says the coordinates are taken before it. MinorFrame is itself one of those coordinates. If I change it and then pass the new coordinates, the parent would search for a location that does not yet exist in its records. So the setter has to snapshot GetCoordinates() first, edit the XML, and then call Update with the original snapshot. I am putting the getter and setter on the base class as protected int? members, so that every location subclass can expose its minor frame without copying the XML handling. Null means "absent" in both directions, which fits an optional element better than a sentinel number would.

The setter has three cases. An existing node gets its value overwritten. A missing node is prepended, so it comes before the offset, as the element order expects. A null value deletes the node if there is one. The getter returns null when the node is missing or its text is empty, and otherwise uses int.Parse. Malformed text will therefore throw rather than be ignored, which seems acceptable. I am also adding a protected constant for the "Location" element name that subclasses share. I am dropping the Databases and Exceptions usings, since nothing here appears to need them. A build should confirm that.

Tests should cover four things. The getter returns null when there is no element and also when the element is empty. Setting a value on a location without one creates the element as the first child. Setting again rewrites the value in place. Setting null removes the element. Most importantly, a test should check that after a change the parent still holds exactly this location under its updated coordinates.